On the terms screen, the accept-terms checkbox currently takes its horizontal extent from the primary button, so its width and position follow whatever that button does. It should instead span the width of the content container, with the start still inset so the label lines up, keeping the checkbox layout stable no matter how the button is sized.

Right now the checkbox, _acceptTermsCheck, has its Start constrained to _primaryButton's Start with checkboxTextmargin, and its End to the button's End. Its bottom, though, is pinned to the parent's bottom with bottomMargin. So horizontally it hangs off the button but vertically off the parent. Any change to the button's width or horizontal placement drags the checkbox with it. That makes the checkbox layout depend on a sibling it does not otherwise need to follow.

I'll point both horizontal connections at ConstraintSet.ParentId instead. I keep checkboxTextmargin on the start so the label still aims to line up with the button. That alignment now holds only if the button's start edge sits at the parent's start. That probably needs a look wherever _primaryButton's constraints are set. The comment above these connections needs rewording to say "container" rather than "primary button". A layout check should pin down that the checkbox's left and right edges follow the container and that the start inset is unchanged.